The ">>" copy buttons in the marker grid only work when the grid has already been shown. Before the form is displayed, the column order is still the one built in the constructor, and clicking the name's ">>" does not fill the name from the text box. The buttons should work whatever the column order.

In m_xDataGridView_CellContentClick, the handler checks that the clicked column is named "copy". It then decides which field to fill by testing whether e.ColumnIndex is 0. That hard-coded index only holds for the column order after the form is shown. Before showing, the grid is still in the order the constructor built: ID, longitude, latitude, >>, name, >>, comment. In that order the name's ">>" is at index 3, so the handler takes the wrong branch and "名前" is never set. A better fix is to compare against m_xDataGridView.Columns["copy"].Index, so the lookup follows wherever the column actually sits. The other option, reordering columns up front, would leave the handler just as fragile.

The test harness has to build the form without showing it. Window therefore gains a bShow parameter that defaults to true, so existing tests keep their behaviour. The new case adds a marker and types "東京駅" into m_xTextBox. It then fires the click at column 3 on row 0 and asserts that m_xDT row 0 "名前" equals it. The existing shown-window case stays as it is.